The render host declares its Direct3D device, device context and shared render-target texture under unclear type names (Session, ckz, ComDocument). That hides what it actually holds and what callers must pass. I want its fields, constructor and surface Present method to use the real SharpDX Direct3D11 types. The rest of the graphics code is moving to those types too, so this keeps readers and tooling on one vocabulary, with no change in rendering behaviour.

Right now RenderHost keeps the device in a field typed Session, the immediate context in one typed ckz, and the shared back buffer in one typed ComDocument. The constructor takes the same three types and checks that driver is not null. The nested surface's Present method also takes a session, a device context and a render-target texture before copying the target resource into the render target. The names are unclear and say nothing about their role. Other parts of the graphics layer are switching to explicit types: the WPF render context now declares sharedBackBuffer as SharpDX.Direct3D11.Texture2D and builds RenderHost from dev, Context and that buffer. So RenderHost's signatures have to use SharpDX.Direct3D11.Device, DeviceContext and Texture2D, or those call sites stop lining up.

I'm keeping this to type declarations and parameter types and leaving logic and field names alone, so the change stays mechanical and easy to review. Adding local aliases would only bring the unclear names back. One thing still needs a look: the method bodies call members with unclear names, such as adyb on the context, ajbd().adzh on the session, and GetData().luu on target.aeva. I need to confirm they still resolve against the new types, since the texture code elsewhere now reads Description instead of GetData. A test should confirm that the project compiles, that the WPF context still constructs a RenderHost with its shared buffer, and that presenting a frame still copies into the shared texture.